In FukaEffectIN, the field holding the bullet's heading vector is named `poos`. The name says nothing about what it holds, and it is easy to misread as a typo of `Boos`. It should get a name that describes its role so the spawn-position code reads clearly. Behaviour must stay exactly the same.

In FixedUpdate, the private Vector2 `poos` is filled from `To.TranslateRotation2(ZidanRadius)`. It is then scaled by `Radiu * Global.BexX_Y` to offset each spawned effect from `Boos`, with z lowered by 4. The name hides that it is the direction vector for the bullet's heading. It also sits right next to `Boos`, which invites confusion. Several other scripts have the same kind of opaque field and local names, so this rename fits that wider cleanup.

I'll call it `Rotation`, to match the helper it comes from, `TranslateRotation2`. I could have made it a local inside the loop, since it is only written and read right there. But I'm keeping it as a private field so the change stays a pure rename. The field is private, so only the declaration and its three uses in this class change. There is no logic change. A check should confirm that effects still spawn at the same offset from the boss.